In the render routine of the BasicPhotoAdjustmentsEffect, several local variables have names that say nothing about what they hold. E01, E02 and E03 are the three checkbox options, and uno1 and lutd11 are the loop counter and working value of the tone/gamma lookup table. A reader has to trace each one back to Amount2–Amount4 or work out the arithmetic to follow the logic. Please give these locals descriptive names so the colour-balance and LUT code reads clearly on its own. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the three booleans pulled from Amount2, Amount3 and Amount4 are stored as E01, E02 and E03. Their meaning is only recoverable from nearby comments. E01 gates the block marked "Colour Balance". E02 decides whether the chosen colour's hue is rotated 180 degrees or used directly as the grey target. E03, together with G3 > 235, fades CBPow toward zero so bright pixels stay neutral. The LUT loop runs an integer from 0 to 2550 under the name uno1 and carries a double named lutd11 through the tone power curve and the two-sided gamma bend around 1275. The result is divided by ten into _lut.

The problem is plain legibility: none of these names describes its role. I'll rename them from what the code already does. E01 becomes colorBalance, since it switches that whole region on. E02 becomes colorAsGrayTarget, to match the existing comment about using the colour directly as the grey target. E03 becomes keepHighlightsNeutral, which describes the fade above an average of 235. In the loop, uno1 becomes index, because it is just the table position. lutd11 becomes level, because it is the brightness level in tenths being reshaped.

I thought about going further and renaming the Amount fields themselves, or other terse locals like G3, CBPow, zone and zone2, Balance2 and TempPixel. The Amount names are probably tied to the generated UI property wiring, so touching them risks more than it gains. I'm keeping the scope to the locals that make the control flow hardest to read, all of which live inside this method. That keeps the change mechanical and easy to review.

Edge cases are essentially nil because only identifiers change. I still have to make sure every use is caught. E02 appears in the hue branch, E01 and E03 in the per-pixel loop. uno1 appears in the loop header, the initial assignment to the double and the final table store. lutd11 appears in the initial assignment, the tone step, both gamma branches and the final table store. A missed occurrence would fail to compile, so the compiler is a reliable backstop. The new names must not shadow any field or other local in the method; I'll confirm that when compiling. The comparisons (G3 > 235, level < 1275, the 2551 bound) and the expressions must stay character-for-character identical apart from the names.

For verification, a test should pin down that output is unchanged. Render a fixed image with each checkbox combination and several Tone and Gamma values, including zero and both signs. Compare pixel-for-pixel against output captured before the rename. A direct check of the resulting _lut contents at the endpoints 0 and 2550 and the midpoint 1275 would also confirm the table is untouched.